The proxy is meant to pass traffic through unchanged, but today it falls short in several ways. When the upstream server answers with a 4xx or 5xx status, the browser gets a bare 503 with an empty body instead of the server's real status and page. Redirects are followed inside the proxy, so the browser never sees them. Response headers such as Content-Type and Set-Cookie do not reach the browser. When two watched requests arrive together, the confirmation prompts get in each other's way, so the user cannot answer each one separately. The tests should cover all of this.

Right now any WebException from GetResponse leaves serverResponse null, and the code answers every such case with 503 and an empty body. That includes an ordinary 404. The HttpWebRequest also follows redirects by default, so the browser only ever sees the final page and its URL is never updated. On the confirmation side, the method that asks the user has one shared formHidden/allowed pair and no mutual exclusion. Two request threads can both Invoke ShowForm, and the resets of formHidden and allowed happen after Invoke returns. So a click made during the fade-in is overwritten, and one answer can end both waits.

For errors, I'll take we.Response and forward it as-is, and keep 503 only for the case where there is no response at all. I'll set AllowAutoRedirect = false so the 3xx reaches the browser, and copy the server's headers except the connection-level ones the listener writes itself. For prompts, I'll add a lock so one request at a time owns the bubble, and move the resets before the Invoke so an early click survives. I prefer this to queueing messages into a single bubble: the bubble only holds one message and one answer, so serialising the callers is the simplest fix. A second lock also has to guard threadList, because Stop walks it on the UI thread while new request threads are added to it and finished ones are pruned. In addition, WebRequest.Create can throw for a RawUrl that is not an http URL, and that case should return 400 instead of crashing the thread.

The tests need a few upstream changes. Upstream should send a Content-Type, a Set-Cookie header, and a redirect on /moved. The existing "missing" assertion changes from 503 to a 404 that carries the body "up".

The new test pins down the concurrency. I'll keep the UI thread busy with a BeginInvoke sleep so both requests pile up, then click OK on the first bubble. Whichever request finishes first must get "up". A second bubble must then appear for the other request, and cancelling it must leave that request blocked.